The comment above the explicit key declaration for Letter is misleading. It says LetterId's name does not match the Id or LetterId convention, which contradicts itself, since the property is LetterId. The comment should give only the real reason the key is declared explicitly, so readers are not misled about key conventions.

In the model builder setup, `HasKey(key => key.LetterId)` is preceded by a two-line comment. It gives two reasons for the explicit key. The first, that `LetterId` has no Key attribute, holds up. The second, that the name "does not match the Id or LetterId convention by itself in all cases", is muddled: the property is literally `LetterId`. Entity Framework's key convention probably already picks up a `<TypeName>Id` property on `Letter`, so that claim would send a reader hunting for an edge case that likely does not exist.

I am reducing the comment to the reason that holds, the missing Key attribute. I am keeping the explicit `HasKey` call rather than deleting it on the convention argument, because it documents intent and costs nothing. Runtime behaviour is unchanged: the `HasKey` call and the nearby relationship mappings stay the same, so there is nothing new for a test to pin down.